The data-reconciliation dialog's view model for patient transfer imports does not match the shared patient-transfer enumerations. It refers to import kinds, reconciliation values and a "not yet decided" marker by names that the shared definitions probably do not provide, so the client likely does not build. It also relies on an "always compare" request from the user that the enumeration lacks. The dialog should work against the current enumerations and keep its behaviour: what is shown during duplicate checks, how entries are labelled, which permanent choice it reports, and when the reconciliation counts as complete.

The view model adapts itself to the kind of import in `art` and to the list of reconciliation entries. If any entry asks for `immerVergleichen`, or the import is a duplicate check, it collapses the "always" option. Only during a duplicate check does it make the cancel button visible. When building labels, it switches on `art`. One branch names both sides "A" and "B" from the attribute's label (Bestehend and Behalten get A, Import and Ersetzen get B). The other branch appends the words for original and duplicate and leaves the keep and replace labels unset. `ErmittleArtAbgleich` turns the two "always" checkboxes into one reconciliation value, with keep winning over replace. `IstArtAbgleichBefuellt` walks `ListeDatenabgleichAnzeige` and reports incomplete as soon as an entry is still undecided.

The trouble is naming, not logic. The code uses `artImport.Duplikatsbestimmung`, `artImport.DuplikatsbestimmungAerzte`, `artAbgleichWerte.Behalten`, `Ersetzen` and `KeinWert`, and `artAbgleichWert.keineAktion`. The enumerations in `AuflistungenPatiententransfer` probably use other member names, and `artAbgleichNachfrageBenutzer` probably has no `immerVergleichen` yet. The neighbouring search view model shows the same kind of drift. It has to move from the old `artVerarbeitungInterneNotizen.ok` and `exportierenJa` to `notizenNichtExportieren` and `notizenExportieren`, and its import becomes a `using static` on `AuflistungenPatiententransfer`.

I will rename in the view model rather than add aliases to the enumerations. Aliases would leave two names for one value and hide which meaning is current. The mapping I use is this: a duplicate check becomes `zusammenfuehrenDatenintegritaet`, the physician case becomes `zusammenspielen`, keep-all becomes `datenbankAlle`, replace-all becomes `importAlle`, no permanent choice becomes `unbekannt`, and the undecided entry becomes `nichtGesetzt`. The name `zusammenspielen` says little about physicians, so its meaning is unclear, and I should check its definition before relying on it. The doc comments on the two helper methods also name the values they return or test, so they get the new names as well. The comment on the physician branch stays as it is.

The duplicate-check name now appears in three places: the "always" visibility, the cancel visibility, and the label switch. I must change all three together, or the dialog could show cancel but use the wrong labels. Under the new names, keep still outranks replace when both checkboxes are set, and an empty displayed list still counts as complete.

Alongside this, the enumeration behind `artAbgleichNachfrageBenutzer` probably needs `immerVergleichen` as a new member after `manuellDatensatz`. I should confirm that the enum that gains `immerVergleichen = 4` is really that one. Other users of the old names in the transfer code, and any persisted numeric values, still need a look, because renaming members does not change their numbers but adding one could matter wherever values are iterated or stored.

A test should pin down behaviour under the new names. For `zusammenfuehrenDatenintegritaet`, the "always" option is collapsed and cancel is visible. An entry with `immerVergleichen` also collapses "always". `ErmittleArtAbgleich` returns `datenbankAlle`, `importAlle` or `unbekannt` as expected, with keep taking priority when both are set. `IstArtAbgleichBefuellt` is false when one entry is `nichtGesetzt` and true for an empty list.